In the data-access code, several string locals carry throwaway names such as `str` and `s`. Examples are the UTF-8 text decoded from a property's extra-data column before it is loaded as XML, and the default value text built when a property row is written. The same names turn up in nearby classes. These names hide what the values hold and make the code harder to review. Rename them to say what they contain, without changing behaviour.

When a property row is read, the code takes the bytes from `_propertyExtraDataColumn`, decodes them as UTF-8 into `str`, and loads that into an `XmlDocument`. When a property is written, it fills `s` with a text form of `property.DefaultValue`. That text is null when the value is null or an empty array, the first element when it is an array, a "u"-formatted date trimmed of `StringSplits.ZuluTime` when it is a `DateTime`, and `ToString()` otherwise. It is then passed in the `propValues` list. Neither name says which of these it is.

I'll rename them `extraDataXml` and `defaultValueText`. This is a pure rename: every branch and call stays as it is, including the byte[] cast, the order of values in `propValues`, and the Zulu trimming. I could add a small helper to format the default value, but that would change the code's shape in what should be a readability pass, so I'm leaving the structure alone. Each variable is local to its block, so there are no other users to chase within this file.

The same cleanup fits the nearby spots. I'll use `commandDescription` in the failed-delete reporting, `deleteStatement` for the DELETE FROM text, and `trimmedName` in the role-name check. Nothing should change at run time. Existing tests that read and write property extra data and default values, including DateTime and array defaults, should pass unchanged. A round-trip test on a DateTime default would confirm the formatting still holds.